The spatial analysis wrappers in MapGisSpcAnly have misspelled local names. In this file, the integer returned by destVCls.Create is called createResulst in three places. Sibling files have the same problem and also use names like retrun_val, s1, ulr and tmpresultIDs. These typos make the code harder to read and search, and they make the same concept look different from one method to the next. The names should be spelled correctly and consistently across these files. Behaviour must not change at all.

This file has three places that create a result feature class. Each calls destVCls.Create and keeps the integer it returns in a local called createResulst. Each then checks whether that value is at or below zero, or whether the cast to mcSFeatureCls came back null. In the first and third places that failure throws an exception with the "创建结果类失败" message. In the second it returns null. The first place also wraps Create in a try/catch. The misspelling is repeated in every one of these sites, so a reader searching for "createResult" finds nothing here.

I am renaming the local to createResult at every declaration and every use. The other files in the project need the same kind of rename: createResulst in the buffer file, retrun_val and s1 in another (those become createResult and prompt, to match the message variable used elsewhere), ulr becomes url, and tmpresultIDs becomes tmpResultIDs. The aim is that every result-class creation site reads the same way. I am keeping the existing misleading reuse of srcCls for the newly created class as it is. The nearby comment already explains it, and renaming it would be a wider change than fixing typos.

Each of these names is a local variable, so nothing outside its method can reference it. No public signature changes. The only real risk is missing one occurrence and leaving the build broken, so compiling is the main check. No new tests are needed. The existing behaviour tests should still pass unchanged, including the failure paths where Create returns a non-positive value.